When an enemy hits a wall it reverses its velocity, but its movement target is probably not updated, so it can steer straight back into the wall. The bounce should also set a new target away from the wall, taken from the actual contact. Kill scoring by rounded-up combo also needs to be covered in the enemy tests.

Today the wall test touches the enemy to the wall with no contact data and only checks the velocity: (2, 0) becomes (-6, 3). The bounce should work from the contact and its normal, so the test has to supply a real ContactPoint2D. I place it half a unit to the right of the body with a normal pointing left. Then I check that targetPos moves to rigi.position plus (-6, -3). That pins down that the enemy's destination is set on the wall's side it came from, not only its velocity. Retargeting from the contact normal is better than reusing the last target, which probably still lies past the wall. The y sign in the target differs from the velocity's, and that is exactly what the assertion fixes.

The score test that lived in the economy tests goes away, so its coverage moves here through a real kill instead of calling SetScore directly. A kill at the default combo adds 3. A second kill at combo 1.2 adds another 6, for a total of 9. That shows the rounded-up multiplier and that score accumulates. The death, deactivation and pickup drop checks stay as they are.